The junior youth group editor is tagged with the children's-class activity category, so new or opened junior youth groups are categorised wrongly. Its lookups also do not compile against the current ActivityCategoryId names and the static Find on entities. The editor should resolve its own category (junior youth group) and load records so the view models build and behave correctly.

Right now both JuniorYouthGroupViewModel constructors set ActivityCategory by calling ActivityCategory.Find with ActivityCategoryId.ClassesForChildren. That is the wrong category for a junior youth group, and it is also not a member name the other view models use: they refer to ChildrensClass, StudyCircle and JuniorYouthGroup. The locality-updated handler also calls Locality.Find directly. Elsewhere the same kind of lookup now goes through ActiveRecordBase<T>.Find and Exists. Probably the entity classes no longer expose those statics themselves, which leaves these call sites unresolved.

I'll point both constructors at ActivityCategoryId.JuniorYouthGroup through ActiveRecordBase<ActivityCategory>.Find. I'll switch the locality lookup to ActiveRecordBase<Locality>.Find and keep the existing NotFoundException catch, so a deleted locality still yields null for UpdateParticipationWithLocalityChange. I'll rename rather than add shims, matching the sibling view models. Other enum references in this file still need a look. A test should confirm that a new and an opened group both carry the JuniorYouthGroup category, and that a locality change after deletion passes null without throwing.